The solenoid assignment window (frmSolenoid) misbehaves when the application runs on Mono. The grid does not show the solenoid rows loaded from the database. Clicking a cell that should offer the cylinder drop-down does not leave the combo open for a pick. If there are no cylinders, setting up the drop-down width can fail. On Mono the operator should see every solenoid row, be able to pick a cylinder for a cell and save it. The window should keep working as it does now on .NET. This matters because the gas supply setup must be usable on Mono.

Right now the form binds dgdSolenoid to m_DvwSolenoid early, straight after setting up the view with AllowNew = False. Only after that does it fill m_DtbSolenoid and call AcceptChanges. On .NET the DataGrid picks up rows added after binding, but Mono's DataGrid apparently does not, so the grid stays out of step with the table. The simplest fix is to bind once, after AcceptChanges, when the rows are already in. The table style setup between the two points does not need the binding. I could try to make Mono refresh the grid instead, but rebinding late is less fragile. The shared FitWidth helper in Other probably runs against grids that are still unbound in the other forms, so it should return early when DataSource is Nothing. frmCylinderDetail has the same pattern, including the reload from a predefined part, so it needs the same reordering.

The combo-hiding handler dgdSolenoid_Scroll also handles dgdSolenoid.Click. On Mono, Click seems to arrive after the click that moved the current cell and showed cmbCylinder, so the combo is hidden straight away. I'll drop Click from the Handles list and keep Scroll, SizeChanged and Deactivate. A click on another cell still moves the current cell, and that repositions or hides the combo through the existing current-cell logic. I'll update the summary comment to say why Click is left out.

When the cylinder list is built, the code measures each string by setting lblTemp.Text and reading lblTemp.Width. That label is not on any form, and on Mono it is probably never auto-sized, so the width stays unchanged. PreferredWidth measures the text without needing layout. If the reader returns no cylinders, nWidth stays unmeasured. Assigning that to DropDownWidth may throw, since it needs a positive value, so I'll clamp it with Math.Max(nWidth, 1).

A test should open the solenoid window from frmMain and set the current cell on a GAS row. It should then assert that cmbCylinder is visible, choose a cylinder, apply, and check the CYLINDERNO values written to T_SOLENOID. It should also cover the case with no cylinders, to confirm the form loads without error.